When the test triggers the reset-hospital menu with stale sync data, it has to catch the download message on screen and then wait for the dialog to close. Choosing the menu item should only return once the configuration download has finished and its overlay is gone. That way the test never races the dialog.

At present the test calls app.Do("menu mnuResetHospital"), asserts that the screen contains "Downloading configuration data", and then calls app.WaitWhile("== Dialog") before logging in. This depends on the test seeing the transient progress dialog at the right moment. If the download finishes quickly, the Contains assertion can fail even though nothing is wrong. The calling code also has to know that a dialog is coming. I want the menu action to block until the download completes and the overlay is dismissed, so that the screen text returned by app.Do is already the settled state.

The test then becomes a single check: the text returned by app.Do contains no "== Dialog". The login that follows still proves that stale data older than three days got refreshed. The harness or menu handling, which lives elsewhere, probably needs to wait on the download before it returns, and that still needs a look. Any other callers that wait on this dialog themselves should be checked too.